The choice-validity rule in the device model does not build: inside the ZenbeFen.Components.CoDIA.DeviceModel namespace, its reference to the framework's EnumItemsList type fails to resolve. It should point reliably at the CoDIA framework type so the rule compiles and keeps working.

The rule builds an EnumItemsList from EDDEnumerated8DataObject.EnumList.GetCompleteList(). It sizes a bool array by GlobalCount so each validity flag lines up by index with every item. It names the list type as CoDIA.Extension.EDDDataTypes.List.EnumItemsList. Because this code sits in ZenbeFen.Components.CoDIA.DeviceModel, C# name lookup finds the enclosing ZenbeFen.Components.CoDIA namespace before the top-level CoDIA. So "CoDIA.Extension…" is looked up under the project's own namespace, and the framework type is probably not found there.

I'll prefix the type with global:: at both the declaration and the constructor call. A using alias or a bare EnumItemsList would also work, but global:: keeps the fully qualified form the file already uses, and sibling rules get the same treatment. Nothing else in the loop changes, and the array still follows the complete-list order. Other fully qualified CoDIA references across the project probably need the same check. A test is a clean build, plus a check that SetItemValidity still gets one flag per item, indexed like GetCompleteList.